The settings classes in the server settings namespace use cryptic, abbreviated local variable names: pMappingsCount, pMapping, tRep, s, and in one loop conversionProfile for something that is actually a Queue. These names make the read and copy code harder to follow than it should be, and the misleading one invites mistakes. I want the locals in these settings classes renamed so each name says plainly what it holds. Behaviour must not change at all: the same values are read, copied and stored in the same order, with the same error handling.

Today GeneralSettings reads its printer mappings by parsing a count from the "PrinterMappings\numClasses" value into pMappingsCount. It then loops, building each PrinterMapping in a local called pMapping. Title replacements follow the same pattern with titleReplacementCount and tRep. Copy() builds its result in a variable named s. PrinterMapping.Copy() also uses s. Another settings class loads Queue objects into a variable called conversionProfile. That name is simply wrong for what it holds and would confuse anyone reading the loop.

I want a purely mechanical rename. pMappingsCount becomes printerMappingCount, which matches the existing titleReplacementCount. pMapping becomes printerMapping and tRep becomes titleReplacement. Every Copy() result becomes copy, and the queue local becomes queue. I could also tidy the code around these names. For example, I could swap the indexed for loops in Copy() for foreach, or fix the culture mismatch that the comment mentions, where int.Parse uses the current culture and StoreValues writes with ToString and no culture argument. I'm deliberately not doing either here. A rename-only change is trivial to review and cannot change behaviour. The culture issue deserves its own change.

There is one possible edge case. The local titleReplacement has the same name as the TitleReplacement property except for case. C# is case-sensitive, so `TitleReplacement.Add(titleReplacement)` still resolves to the property and the local without ambiguity. The catch blocks, loop bounds and path strings stay exactly as they are. That includes the comment noting that a failure on queue i keeps only queues 0 to i-1. Other settings classes probably use the same short names, so I'll sweep the rest of the namespace for similar locals and rename them consistently.

No new tests are strictly needed, since nothing observable changes. If existing tests cover the settings classes, they should still show that ReadValues followed by Copy yields equal, independent lists of printer mappings and title replacements. They should also show that a bad count leaves the lists as they were before the failure.